In the parameters editor view, the local variable that holds the CAS numbers other parameters already use is misspelled as "resticedCasNumbers". The typo makes the code harder to read and to search for. It should be spelled correctly, and the duplicate-CAS validation must behave exactly as it does today.

Right now the method builds a distinct list of the CAS registry numbers held by every other parameter. It skips blank values and skips the active parameter, matching on InternalName with a case-insensitive current-culture comparison. It then clears validatingTextBoxCAS.RestrictedValues and fills it from that list. The only problem is the variable's name, "resticedCasNumbers", which is missing an "r" and a "t". Since the name never leaves the method, I only need to rename the declaration and its one use in the AddRange call to "restrictedCasNumbers". Nothing outside the method has to change.

I'm not touching the query or the comparison. That covers the case-insensitive match on InternalName, the IsNullOrWhiteSpace filter and the Distinct call, so this stays a rename with no change in behaviour. It needs no new test. The existing behaviour is still worth checking once: a CAS number used by another parameter should still be rejected with ParameterCASNumberAlreadyUsed, and the active parameter's own number should still be accepted.